Two problems in the message path editor's trigger handling. Triggers from a project that is not active are compared by the short adapter\name form when checking for duplicates, but the trigger list does not show them that way, so duplicates are missed or clash wrongly. Saving link changes or deleting links also uses the path being edited rather than the path the triggers reference, so their links are not updated or removed. Both should work correctly.

When a trigger is added, the code builds a display string as adapter name, backslash, trigger name, and scans TriggerList for it. The comment says this matches FillTriggerList, but that form is only right for triggers in the active project. For a trigger whose adapter's project is not active the list probably holds the full trigger.Path, so a duplicate of it is never found, and two triggers from different projects with the same adapter and trigger names may clash. I'll pick the string by trigger.Adapter.Project.IsActive, using the short form when it is true and trigger.Path otherwise. That way the comparison matches the list for both cases without changing what the list shows.

The second issue is in the save path. The loop over modified links calls GetMessagePathLink with m_editPath.Path, and the delete step calls RemoveMessagePathReference with the same value. m_editPath is the working copy. Its Path may differ from the path the triggers actually store, probably after a rename, so the lookups miss. m_pathPath seems to hold that stored path, though how it is set still needs a look. I'll use m_pathPath when it is set and fall back to m_editPath.Path when it is null, which keeps the current behaviour in that case. Tests should cover a duplicate check for a trigger from an inactive project, and editing or deleting a link when the two paths differ. A deleted link should mark the trigger as modified only when a reference was really removed.